When the attendance data is loaded for a date range without a list of employee ids, leave entries and special entries are pulled in whether or not they have been approved, so unapproved leave and special entries can affect attendance results. The employee shift filter is also broken in that case: the date condition runs straight into the shift-id condition with no "and" between them, so the filter expression is malformed. Only approved leave and special entries should ever count, and the shift filter should be valid whether or not employee ids are given.

Right now each of the three filters starts from the date expression built by DatewiseFilterExpressionwithFromDateAndTodate, then adds an employee restriction only when EmployeesIds is not empty. For leave and special entries, "IsApproved=true" is tucked inside that same conditional string. The closing conditions, EmployeeLeaveEntryId>0 and EmployeeSpecialEntryId>0, are added unconditionally. So approval filtering depends on whether ids were passed, which is an accident of where the text was placed rather than anything intended. For Global_EmployeeShift_Filter the employee clause ends with a trailing "and", and the closing " EmployeeShiftId>0" has no leading "and". With ids that reads correctly; without ids the date expression and EmployeeShiftId>0 sit side by side with nothing joining them.

The cleanest fix is to make the employee clause purely about employees and move everything that must always apply into the unconditional tail. For leave I keep " and EmployeeId in (...)" inside the if and append " and IsApproved=true and EmployeeLeaveEntryId>0" afterwards. I do the same for special entries, with Employees.EmployeeId in the conditional part. For shifts I drop the trailing "and" from the employee clause and give the tail its own leading " and ". I could have added an else branch that appends the approval condition, but that duplicates the string and keeps the same trap for the next edit. Having each appended piece start with "and" and never end with one is the pattern the attendance-log filter below already seems to follow.

Edge cases: with ids given, the resulting leave and special-entry filters should select the same rows as before, since the same conditions are present, in the same order. The unqualified IsApproved in the special-entry filter sits beside a qualified Employees.EmployeeId, so that query probably joins Employees. That was already the case on the id path, but whether IsApproved could become ambiguous needs a look. I am also assuming the date expression never ends in "and" or ends up empty, since the existing leave path already appends " and EmployeeId..." directly to it. The comments beside these blocks need rewording so they describe the new behaviour.

A test should build the filters with and without EmployeesIds. It should assert that both leave and special-entry filters contain IsApproved=true in each case, and that the shift filter has exactly one "and" between each pair of conditions. It should also confirm that an unapproved leave or special entry is excluded when no ids are given.